Many source files across the tactical code carry `using` directives for namespaces they never reference. One example is view-layer and navigation namespaces pulled into gameplay ability code. The clutter hides real dependencies between layers and makes the files noisier to read and maintain. Each file should import only what it actually uses, with no change in behavior.

This file opens with a `using` for `PhoenixPoint.Common.View.ViewControllers.Inventory.ItemSelector`, even ahead of the `Base` imports. It also imports `PhoenixPoint.Tactical.ChangesQueue` and `PhoenixPoint.Tactical.Levels.NavGen`. None of these appear to be referenced. The inventory item-selector import is especially misleading in logic code, because it suggests a dependency on UI that doesn't exist. The same pattern repeats across many other files: stray imports of FogOfWar, Damage, View.Animations, Equipments and similar namespaces.

I'll drop only the directives that nothing resolves against and leave the rest untouched, including their order. I'm not trying to sort or regroup them. The risk is an extension method or a type that the compiler only finds through one of these namespaces. For that reason, the real check is a clean build of the whole project with no new errors, and no tests are needed beyond that. I also need to watch for name ambiguities that only become visible after removal. The tactical code should behave the same as before.